Several test suites each run their own polling timer to find and answer modal dialogs (scale selector, save confirmation, plugin dialogs). The code is duplicated, and the copies differ in how they pick the form. Tests should answer dialogs through one shared, consistent mechanism.

Right now OnDialog<T> in PluginSession starts a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible form of type T, disposes the timer and runs the answer. StartupTests and DrawingTests carry near-identical copies of this loop. DrawingTests picks the last open form of any type, and those copies stop the timer rather than dispose it. Each copy can drift on its own. The editor tests also build their own temp folder and point Mono's file-dialog LastFolder at it by reflection. So I am moving dialog answering into HostSession as a single Answer(Action<Form>) call, next to the temp-home handling the editor tests can reuse.

OnDialog<T> becomes a thin wrapper that casts the form to T. That keeps the typed call sites as they are. One thing to check: the shared helper hands over "the next dialog" without filtering by T, so a wrong cast would throw inside the tick. I still need to confirm how HostSession chooses the form and disposes its timer. Tests should still show the scale dialog set to 250 and the saved drawing existing.